Under Mono, Windows Forms runs its timers on the thread that first starts Windows Forms. Only the player tests run their work on a dedicated STA thread. The other UI tests, such as the time bar and library tree tests, build controls directly on whatever xunit worker thread they get. Whichever test touches Windows Forms first decides which thread owns the timers, so player tests that wait on timer-driven events can time out depending on test order. Every test that creates controls, forms or players should run on one shared UI thread, the way the program itself runs.

Right now the player test class keeps its own private UI machinery: a static BlockingCollection<Action> queue, a background STA thread that drains it, an OnUi helper that returns a Task so the xunit worker is not blocked, and PumpUntil. PumpUntil loops on Application.DoEvents with a 10 ms sleep until a condition holds or a timeout passes, 5000 ms by default. The player tests (WAV playback, FLAC streaming, crossfade preview) go through OnUi. Other test classes that build Windows Forms controls are plain synchronous void tests and run on the xunit worker.

The trouble is that Mono's Windows Forms binds its timers to the thread it first started on. If a time bar or tree view test runs first on some worker thread, that thread owns the timers. The player tests then pump messages on their own STA thread, and the position updates and media-ended notifications they wait for may never arrive there. So the outcome depends on ordering. A private queue in one class cannot fix this, because the fault comes from other classes touching Windows Forms first.

I will move the queue, the thread, the Task-returning runner and PumpUntil into a single static class shared by the whole test assembly, named Ui, with Run and PumpUntil. Its doc comment will explain the Mono timer reason. Because it is static, the STA thread is created once, the first time any test uses Ui. Every UI-touching test then runs its body through it, so the first Windows Forms use always happens on that thread. I thought about a custom xunit collection or disabling parallelism instead. Neither pins a thread: xunit still picks the worker, so the timer owner would still vary. A single queue both serialises the tests and fixes the thread.

In this class the change is mechanical. The private members go away, OnUi becomes Ui.Run, and PumpUntil becomes Ui.PumpUntil, with the FLAC seek wait keeping its explicit 2500 ms timeout. The test bodies and assertions stay the same. The time bar and library tree tests turn from void into Task-returning methods that wrap their bodies in Ui.Run and need a using for System.Threading.Tasks. Other UI test classes I have not opened probably need the same treatment. I should check every test that creates a Form, Control or player so none escapes to a worker thread.

There are edge cases. Run must still hand back exceptions through TaskCompletionSource.SetException, so an assertion failure reaches xunit as a failed test and does not kill the UI thread. Since the queue runs one action at a time, a test that hangs in PumpUntil holds up the others until its timeout. That is acceptable given the bounded waits. The thread stays a background thread so the test host can exit. Controls left undisposed by one test now live on the shared thread, which matches the single-UI-thread model of the real program.

For verification, the player tests should pass no matter which UI test class xunit schedules first. The converted time bar and tree assertions should behave exactly as before, only now running on the shared thread.